The wheel meshes always sit one full suspension distance below their wheel colliders, so they float or sink instead of tracking the ground. When a tyre drives over a bump or the car lands, the visible wheel should compress with the suspension. In the air it should hang at full extension.

Each frame, WheelColliderSync spins the mesh from TyreWheelCollider.rpm. It then places the mesh at the collider GameObject's position minus its up vector times suspensionDistance. That is a fixed offset. It ignores how far the suspension is actually compressed, so the wheel only looks right when the suspension is fully extended, which is when the car is airborne. I could raycast down myself, or read the contact point from the collider's ground hit, and compute the offset. But the collider already solves this: GetWorldPose returns the position it has worked out for the wheel, whether it is on the ground or hanging in the air.

I'm only taking the position from GetWorldPose. The rotation it returns would include spin and steering, and applying it would clash with the manual Rotate call, which accumulates spin on the mesh. So the rotation stays as it is for now. A test should check two things. On flat ground under load, the mesh should sit higher than one suspensionDistance below the collider. In the air, it should drop to full extension.